The TelemetryDeviceType members are being renamed to upper-case names, with Radio becoming MOTOTRBO_RADIO. Every place that still uses the old mixed-case names stops compiling. The config wizard's device-type switch has to build again and keep showing Advantech controls for Advantech modules.

In the config wizard, the switch over ts.deviceType uses the old member names. Advantech adds the controls from getAdvantechControls(ts). Ahrd and RadPro throw NotImplementedException. Any other value throws with a message naming the unhandled type. Once the enum uses ADVANTECH, AHRD and RADPRO, these case labels no longer resolve. This is purely a rename. I only swap the labels and keep every branch as it is, including the throws for AHRD and RADPRO and the default. Filling in those cases is separate work and should not ride along with a naming change.

The settings editor tree nodes and their create helpers need the same update, including Radio becoming MOTOTRBO_RADIO. I should search the rest of the solution for leftover references to the old names. If the enum is ever stored by name in settings files, I should probably check how existing files load after the rename. A wizard test should walk the pages for a console whose module is ADVANTECH and confirm every page lets the wizard go on. An editor test should add and rename Advantech and SpriteBox modules, then save and reload them.